When `AllocateMany` is asked for more items than fit in one arena chunk, the items past the first chunk's worth cannot be read back through the arena's indexer, and later allocations may be misplaced. Every item of a large allocation, and of any allocation after it, should be reachable by its index, like items of small allocations.

Right now, when a request does not fit in the current chunk, the allocator moves to the next chunk index and creates an array of `Math.Max(c_arenaSize, count)`. That array can be longer than one chunk. The indexer, though, always maps an index to `m_data[index >> c_arenaBitSize]` and masks the offset with `c_arenaIndexMask`. Any index past the first `c_arenaSize` slots of an oversized array lands on a chunk slot that was never filled, or on a different chunk. `m_count` also ends up part-way through that region, so the next allocation's placement gets muddled.

My fix is to let an oversized chunk own the chunk-index range it spans and leave the later `m_data` slots null. The indexer walks back from the computed chunk to the nearest non-null one and subtracts that chunk's base index. I round the array length up to a whole number of chunks, and I round `m_count` up the same way when `count > c_arenaSize`, so the next allocation starts on a clean chunk boundary. Storing a reference to the same array in every covered slot would make offsets awkward, so I prefer the walk-back. The walk-back is bounded by the chunks one allocation spans. A test should fill 300 items, read indices 256 and 299 of that block, read a following one-item allocation, and confirm an earlier chunk still reads correctly.